The Product screen has no breadcrumb and no row of child menus to move through the product menu tree. A user can't see where they are under the top-level menu, go back up a level, or step down into a child menu with the product grid refreshing to match. The product screen should get that navigation bar, built from the product menu nodes under the current top-level item.

The favourites list also needs to load into the data type that the reworked favourites view reads.

Today the Init method of Product builds MenuData from the menu XML. It then starts ICreatXiLie1 for the series dropdowns. Nothing gives the user a breadcrumb. The project seems to have a reusable NavigationMenu with a NavigationList of breadcrumb segments and a ChildMenuList, and it raises OnMenu_Click and OnNavigation_Click. I'll expose it as a public Navigation field set in the scene. Init wires both events to MenuClick and NavigationClick with the component as the argument, then calls Initialize with GlobalClass.ProductMenuNodes and PraentId. That way the bar starts at the current top-level item and doesn't need its own menu parsing. The listeners go on before Initialize so no early click is lost. I still need to check that MenuClick and NavigationClick exist with matching signatures, and that the Product scene assigns the field.

The favourites coroutine creates ProductConllectionItem objects. ProductConllection.ShowProductConllection now iterates ProductFavoriteData and reads Product_Id. So the list must hold that type, or the foreach cast fails at runtime.

A test should check the order of breadcrumb segments after clicking through child menus (e.g. "6", "61", "611"), the segment types, and going back to the top.